The iOS head does not build, and the shared app cannot show an interstitial and wait for it to close. The app needs the iOS ad service to let shared code await the interstitial's closing, reading its CAS settings from the shared constants.

Right now the callback's DidCompletedAd and DidClosedAd raise OnCompleteAd and OnClosedAd with a sender and EventArgs.Empty. The handler types those events use, CompleteEventHandler and CloseAdEventHandler, are declared in the other part of the nested AppOpenAdsCallback partial, and they take no parameters. So the invocations no longer match their delegates. I could change the delegates to the standard EventHandler shape instead. But the new awaited ShowInterstisialAsync subscribes with a parameterless lambda that only completes a TaskCompletionSource, and nothing needs the sender or args. So I keep the delegates simple and invoke them with no arguments.

The null-conditional invoke stays, so a callback with no subscriber is harmless. TrySetResult means a repeated close signal does no harm. This file also needs the QRScaner.Common.Constant namespace, where AppSettings lives, so the service can probably read the CAS ids and the app-open flag from there. A test should check two things: closing a shown interstitial completes the task with true, and when nothing is loaded the task returns false right away.